The displacement filter's pixel loop uses opaque local names such as `sss`, `xi` and `yi2`, and `yi2` is easy to confuse with the output index `yi`. I want descriptive names so the offset math is readable and safer to maintain, with identical output.

Right now the filter divides `Shake` by the bitmap width once, before the loop, into a float called `sss`. For each pixel it then centres the x and y components by subtracting 128 and scales them by `sss`, storing the results in `xi` and `yi2`. It samples the source with `ImageMath.GetPixelBilinear` at the pixel position plus those offsets. The names hide all of this. Worse, `yi2` looks like a sibling of `yi`, but `yi` is only the running write index into `resultPixels`. That is exactly the kind of thing someone misreads and breaks.

I'm doing a pure rename to `shakeScale`, `offsetX` and `offsetY`. This matches the other Phone effects, where names like `ss` and `pixels2` are getting the same treatment. I'm leaving `yi` alone, because renaming it would widen the edit beyond what the confusion needs. No arithmetic, casts or order of operations change, so the filter should produce exactly the same pixels. A quick check should confirm that the output of a fixed displacement map and `Shake` value is bit-identical before and after the rename.